The FlowVis and MainForm test suites each carry their own writer for the synthetic vortex dataset, a .gri file plus per-timestep .dat files. The two copies have already drifted apart. One can offset the grid origin, the other can set the header tag. Tests in either suite cannot use both options. There should be a single writer that both test projects share and that supports both options.

Right now MainFormRun has a static Vortex(nx, ny, nt, x0, y0) helper. It writes points at (x0 + i, y0 + j, 0) with a fixed "SN4DB" header. The FlowVis tests define their own internal static class Vortex, whose Write(nx, ny, nt, tag) puts points at (i, j, 0) but lets the tag vary. That class also has a Field<T> reflection helper, which I still need to check for callers before I drop it. Apart from those differences, the file layout, vortex velocity, pressure and vorticity are the same in both.

I'll merge them into one internal static class Vortex in its own file, linked into both test projects. Its signature will be Write(nx, ny, nt, x0 = 0, y0 = 0, tag = "SN4DB"). I'm choosing a standalone class over keeping the helper on MainFormRun because the FlowVis tests shouldn't need the MainForm UI runner. Because x0 and y0 now sit before tag, the FlowVis call that passes "sn4db" positionally has to become tag: "sn4db". Otherwise it won't compile. Every MainFormRun.Vortex call, including the ones in this streamline tracing test file, becomes Vortex.Write with the same arguments. MainFormRun can then drop its Globalization and Text usings. The existing tests already pin the behaviour: the grid spanning x 5..24 and y -2..12, and the lowercase-tag header failure.